When building a file batch, each file key's entry is picked without regard to transfer direction. A batch for one direction can therefore contain an entry meant for the other direction, or one whose transfer is already cancelled. Batches should only include live entries for the requested direction.

In the loop that fills the batch, I take every key in filesKeys that isn't already in currentFilesBatch (compared by Hash). For each one I call GetData(key).First(). A key can probably map to several entries, for example an upload and a download of the same hash. So First() can return an entry whose Direction doesn't match the direction being batched. It can also return one whose CancellationToken has already been cancelled. The comment above the loop even admits the direction mismatch. I'll filter inside First with the predicate: Direction equals direction and the token isn't cancelled. I'll also update the comment.

There is a catch. If a key has no matching entry, First with a predicate throws instead of skipping. Using FirstOrDefault plus a null skip would avoid that. That case needs a look, and probably a test: a key with only opposite-direction or cancelled entries. Tests should also pin down two more things. First, a mixed-direction key yields the entry for the requested direction. Second, the threshold-overshoot behaviour is unchanged: with a threshold of 10, files of 6 and 7 still total 13.